In the two wrapper methods that check modification data and run the duplicate check on modification keys, the native out-pointers are held in locals named ReturnedPtr1 and ReturnedPtr2. When reading or changing these methods, you have to count argument positions in the native call to tell which pointer feeds formula, which feeds formula_delta, and the same for duplicate_name and d_form_duplicate_name. That makes a swapped or wrong output assignment easy to miss. The locals should have names that say which output each one carries. Behaviour must stay exactly the same.

Both wrappers take the mutex, set up two IntPtr locals to IntPtr.Zero, and pass them by ref to the native call. PrtxDsk_check_modification_data gets them along with the ref doubles mw and mw_delta. PrtxDsk_dupcheck_modification_keys gets them after terminal_endpoint. After check_return_code, each pointer goes through Marshal.PtrToStringAnsi into an out string. The locals are called ReturnedPtr1 and ReturnedPtr2, so their names say nothing about their meaning. The mapping only holds because the argument order and the later assignments happen to agree. If someone reorders the native parameters or edits the extraction lines, a swap would not stand out.

I'll rename each local after the output it fills. In the first method they become formula_ptr and formula_delta_ptr, and in the second duplicate_name_ptr and d_form_duplicate_name_ptr. These match the snake_case of the parameters they feed, which is the style used throughout these signatures. I considered turning the native parameters into out IntPtr, but that changes the P/Invoke declarations and marshalling semantics, which is beyond a naming fix. Only the locals change. I must keep the argument positions, the IntPtr.Zero initialisation, the check_return_code call before extraction, and the try/finally around mutex.ReleaseMutex exactly as they are.

Since the change is purely local renaming, nothing else in the file should need touching. I should still search for any other ReturnedPtr-style locals that might deserve the same treatment. A test should pin down that formula and formula_delta come from the second and fourth ref pointer positions respectively. Likewise, duplicate_name and d_form_duplicate_name should map to the two pointers after terminal_endpoint. A null pointer should still yield a null string, as PtrToStringAnsi already returns for IntPtr.Zero.